Callers of the business API can read a licence's days left, type, serial number, holder and blacklist status from LicenseInfo. They cannot see the company licence the Noah client reports: its level, type, versions per level, patient number format, address and contact details, region, language, release state, or the customer it is issued to. Code that needs these details has no supported place to get them. LicenseInfo should carry this company licence information in a readable form, filled in by the API and not replaceable by callers.

Today LicenseInfo has a public constructor taking daysLeft, licenceType, serialNumber, names, company and blacklisted, plus further overloads. Nothing on it describes the company licence as the Noah client holds it. The cause is simply that no type exists to hold those details, so there is nothing the class can expose.

I will add a CompanyLicense class as a plain settable holder. It gets ID, Type, Level, PatientNumberFormat, InstanceIDLevel, the name and address fields, email, fax, region, Language, Released and a Customer. The enum types come from Core.Licensing and I qualify them fully rather than add a using. Customer is a small class whose ID and Name are set once through its constructor. Versions maps each LevelOfNoah to a list of strings. Its setter is private and the constructor creates it, so it is never null and callers fill it instead of swapping it. The three personal number properties are spelled "Peronal". That spelling is unclear to me, and before renaming I would need to check whether anything else already depends on those names.

On LicenseInfo I add an internal parameterless constructor and a CompanyLicense property with a public getter and an internal setter. Only the API can assign it, and callers see a read-only reference. I could have added yet another constructor overload with every company field, but the overloads are already long. A separate object keeps company data grouped and lets the API build it step by step.

The property is null until the API assigns it, so the code that builds LicenseInfo from the client still needs a look to populate it. A test should check that a new CompanyLicense has an empty, non-null Versions and that Customer keeps its id and name.